The switch that maps a group relation's RelationId onto the Student, Member, Teacher and GroupAdmin checkboxes matches on bare integers 0–3. Readers have to rely on a comment to know which number means which role. The mapping should be expressed through named roles, so it reads clearly and is harder to get wrong.

Right now the switch on relation.RelationId uses literal cases 1, 0, 3 and 2. A comment above it explains that 0 is member, 1 is student, 2 is teacher and 3 is group admin. Each case sets the matching Selected flag. Student, member and teacher also copy relation.Automatic into their Is…Automatic property, while group admin has no Automatic flag. The meaning of each number lives only in that comment.

Since no other file changes, I'm assuming a UserToGroupRelation enum already exists with Member, Student, Teacher and GroupAdmin members. I still need to confirm that its underlying values are exactly 0–3 in that order. I'll cast RelationId to the enum in the switch expression and use the named members as cases. That keeps the behavior identical, and any id outside the enum still falls through, so it is still ignored. The existing comment could now be trimmed. A test should feed ids 0–3 and an out-of-range id, then check that the same flags and Automatic values come out as before.